The poison trap misspells its "triggered" flag and names its random index `party`. That reads like the party itself, not one slot in `manager.BattleManager.Party`. The arrow trap uses the same misleading `party` name. I want these names to say what they hold, so the trap code is easier to read and review. Behaviour must not change at all.

In `TrapPoison`, the coroutine declares `isTrigered` and an int `party`. It draws `Random.Range(0, 5)` up to five times and stops on the first non-null member whose condition is `Condition.ふつう`. If it found one, it sets that member to `Condition.どく`, flashes, updates the sub menu and shows `TRAP_MESSAGE13` with the member's name. Otherwise it falls through to the no-effect branch. The name `party` invites confusion with `manager.BattleManager.Party`, because the variable is really an index into it. The typo in the flag is just noise. I'll rename them to `slot` and `isTriggered`. I'll also update the comment that says the index is only valid when the flag is true, so it uses the new names.

This is a pure rename, so I'm not touching the five-draw limit, which can miss an eligible member. Nor am I touching the arrow trap's do-while, which spins forever if no member is alive; its comment already notes that. `TrapArrow` uses the same `party` index, so I'll rename it there too and keep the two traps consistent. Both variables are locals, so nothing outside these methods should need changes, though it's probably worth grepping other `Trap` subclasses for the same pattern. A test only needs to confirm unchanged behaviour: with a seeded `Random`, the same member gets poisoned or hit, and the same messages appear.